Under Mono the main window misbehaves in several ways. Once the window is shown, a menu bar put on it draws all of its items piled up in one place. The toolbar strip keeps resizing itself. The client size set at startup is applied again whenever the menus change, so the window jumps in size. When a document is opened or switched, the views do not catch up with it. The window should open at a steady size, draw its merged menus and toolbar correctly, and show current data in every view as soon as a document is shown.

Today the form sets ClientSize to 792 by 553, and Mono applies that again on each menu change, so the window resizes whenever a view merges its menu. I plan to set Size to 800 by 600 instead. That sets the outer size once and leaves nothing for Mono to reapply. The toolbar panel is 34 pixels high, but a toolbar with 16 pixel images lays itself out 24 pixels high. Under Mono a filled toolbar of any other height keeps resizing itself. Making the panel 29 pixels, which is the 24 plus the 5 of bottom dock padding, makes it fit exactly.

The menu bar is the harder problem. Mono draws a MainMenu assigned to an already shown window with all items at one spot, and it draws it correctly only after the menu is assigned a second time. Menus get swapped at many points during view merges, so patching each of those would be fragile. I'll handle it in OnApplicationIdle instead. I keep a shownMenu field, and when base.Menu differs from it, I record the new menu, set Menu to null and then set it back. The check compares against the last menu I handled, so each new menu is re-set only once and the idle loop does not keep doing it.

ShowDocument sets AppHost.CurrentDocument but never tells the views, so I'll call AppHost.OnRefreshed right after setting it. The views also now override GetMenu and GetToolBar. A test should check that showing a document raises the refresh, and that the window size stays the same after a menu merge.